Tidy the IP2Proxy download-and-extract step, which carries some needless noise. The kilobyte size check uses an awkward cast to force floating-point division, and the extraction root passes through a redundant local copy of FilePath. The tidy-up keeps behaviour identical so the code is easier to read and keep consistent with its sibling downloader.

Right now the size check computes dlFileSize by dividing fi.Length by (double)1000 and rounding inside a checked int conversion. Anything that rounds below 10 is treated as a failed download. Writing the divisor as a double literal, 1000d, yields the same floating-point division and the same rounding, so the threshold is unchanged: by the comment, under 9,500 bytes still fails. In the extraction branch, extractPath is only an alias for FilePath and is used twice, both in the null-or-empty fallback to "." before Path.GetFullPath. Passing FilePath in directly drops the alias without changing the computed extractRoot or the trailing-separator handling that follows.

The other downloader file has the same two spots, so I'm making the identical edit there to keep the two in step. Any test here should only confirm that nothing moved. A file of roughly 9,400 bytes should still be rejected and one of 9,500 bytes accepted. An empty FilePath should still resolve extractRoot to the current directory with a trailing separator.